The AES helper has several round-trip problems. Encrypting a zero-length range of a file leaves the SHA-256 and MD5 hashes unset, so reading them fails. Strings encrypted with the helper do not always decrypt to the same text. Binary data that comes out of the stream-based decryption can be corrupted. Push encryption without an IV does not behave as its comment claims. I want empty ranges to encrypt and hash cleanly, text and binary data to round-trip byte for byte, and a null IV for push encryption to act as a fixed all-zero IV.

The file encryption routine reads the stream in BLOCK_SIZE chunks while totalLength is below length. It sends the chunk that reaches or passes length through TransformFinalBlock so PKCS7 padding is added, and only after that does it read encryptSHA256.Hash and encryptMD5.Hash. When length is 0 the loop never runs, so no final block is transformed and the hash properties are not valid at the point the hex strings are built. The existing comment admits this by saying the hashes need length greater than 0. I'd rather make the loop run at least once. I'll extend the condition with secretFileLength == 0, which I take to be the running count of encrypted output. It is probably updated inside the loop once output is written, but I need to confirm that so the extra condition cannot keep the loop going. An empty range then produces a single padding block and real hashes.

In the same loop, each Read asks for a full BLOCK_SIZE even when fewer bytes remain in the range. The last chunk can therefore pull in bytes past position + length, and afterwards the code seeks back to position + totalLength whatever Read did. I'll cap each read at the smaller of BLOCK_SIZE and length - totalLength, so the data that gets encrypted and hashed is exactly the requested range. When length is 0 that cap makes the single read return nothing, and the final transform sees an empty block.

EncryptString turns the text into bytes with Encoding.Default, while DecryptString decodes with UTF-8. Its comment already says round trips only work when both encodings agree, which fails for most non-ASCII text on many machines. The decode side is already UTF-8 and is the portable choice, so the fix is to encode with Encoding.UTF8. Any ciphertext made earlier from non-ASCII text on a non-UTF-8 code page will differ from what the same text now encrypts to. That matches what DecryptString expects, but callers holding stored ciphertext still need a look. The stream-based decryption has a worse problem. It reads plaintext through a StreamReader and then re-encodes it with Encoding.Default, so invalid or non-text byte sequences get replaced. Copying the CryptoStream into a MemoryStream and returning the array gives back exactly the decrypted bytes, and removes the need for any encoding on that path.

The encrypt and decrypt helpers built around TransformFinalBlock dispose the transform but never the AES object they create. I'll dispose it next to the transform. A using block would be tidier, but an explicit call matches the surrounding style.

The two-argument EncryptPush passes a null IV, and the three-argument overload assigns IV = iv straight into the RijndaelManaged initializer. The comment says a fixed default is used, but assigning null to the IV property probably throws instead. I'll substitute new byte[AES_128_IV_LEN] when iv is null. That gives the fixed all-zero IV the comment promises, and I'll correct the comment to say so. I won't generate a random IV here, because the comment states no IV is prefixed to the output, so a receiver could not recover a random one.

Tests should pin down several things. A zero-length range must encrypt to one 16-byte block and produce hex hashes of the output. A range inside a larger file must encrypt only its own bytes, which shows when a length that is not a multiple of BLOCK_SIZE is followed by extra data. EncryptString and DecryptString must round-trip text with non-ASCII characters. The stream decryption must return exactly the original bytes for binary content that is not valid text. EncryptPush with a null IV must not throw, and its output must equal the output with an explicit all-zero IV.